The shape-drawing control in Garnodex.Controls misbehaves in several situations. If Shapes is bound before the template is applied, or the bound collection is swapped for another, the canvas does not show the shapes. ImageSize goes stale when the background image is resized. Changing DrawMode while a shape is being edited throws the edit away instead of finishing it. Finishing a polygon with fewer than three points, or a polyline with fewer than two, leaves a half-drawn shape behind. Drawing can also start from a press that never began on the canvas. All of these should behave correctly.

Right now OnApplyTemplate hooks up the canvas and background image events and calls setupBackgroundImage. It never builds the internal shapes from whatever Shapes already holds. The Shapes case in OnPropertyChanged only moves the CollectionChanged subscription to the new collection. So a Shapes value set before the template exists, or a whole new collection, never reaches the canvas. I'll call SyncToInternalShapes at the end of template application. I'll also call it when Shapes changes, but only once _PART_Canvas is non-null, because before that there is nothing to draw into and the template call covers it later. ImageSize is not tracked from the image's layout, so I'll update it from ActualWidth and ActualHeight in a SizeChanged handler on _PART_BackgroundImage.

The DrawMode handler always calls cancelDrawing. That is fine mid-draw, but in WorkMode.Editing the user has already committed a shape and is adjusting it, so cancelling is the wrong move. I'll branch on _WorkMode and call endEdititing (the existing name, odd spelling and all) for editing, and keep cancelDrawing otherwise.

When drawing is finished, a polygon with fewer than 3 points or a polyline with fewer than 2 currently just breaks out of the switch. The in-progress shape and work mode are left as they were. Calling cancelDrawing before the break discards it cleanly, which seems better than committing a degenerate shape. In the mouse-move path, drawing starts whenever the left button is down in WorkMode.None and DrawMode isn't Circle. If the press came from outside, for example a drag that enters the canvas, _CursorDownPos is probably null, and the later drawing code would work from a missing start point. Requiring _CursorDownPos != null stops that.

Tests should cover these cases. Binding Shapes before the template applies should render them. Replacing the collection should re-render. Resizing the image should update ImageSize. Switching DrawMode while editing should keep the edited shape. Finishing a 2-point polygon or a 1-point polyline should leave no leftover shape and return the control to its idle mode. Dragging in with the button already held should not start a shape. I still need to check that SyncToInternalShapes tolerates a null Shapes and does not duplicate shapes if it runs twice.